The reservation and room-rate model code carries needless noise that makes it harder to read. There are ternaries that turn a boolean back into the same boolean, fully qualified nested type names written inside their own namespace, explicit generic arguments that the compiler can infer, identity projections, and stray parentheses. Clean these up so the code reads plainly. Parsing, sorting and filtering results must stay exactly the same.

In the reservation model, PrimaryIndicator is set from a comparison wrapped in "? true : false", which only restates the comparison. The comment beside it says only the exact text "true" counts, and I keep that case-sensitive string equality as it is. The two properties that sort guests by Arrival and Departure time spell out MelviTor.Synxis.Models.MHotelReservation.MResGuest in the declaration and in ToList. Inside this class, MResGuest resolves on its own, and ToList infers its type argument from ResGuests. Both still produce a fresh copy, so the sort leaves ResGuests unchanged. The null fallbacks, DateTime.MaxValue for arrival and DateTime.MinValue for departure, stay exactly as they are.

The same sweep covers the room-rate code. Two queries there end in Select(x => x), which returns every element unchanged and can go. Groups.Add also has a redundant pair of parentheses around its argument. None of this should change behaviour, so I am not adding logic. A test worth having would check that "true" sets PrimaryIndicator and that "True" leaves it false, that the arrival and departure sort order and the original list order hold, and that the rate filter still drops rates that overlap the range edges.